Opening the dungeon pass window with only the pass data, and no wolf-award data, currently fails. This happens from the test panel's dungeon award button, for example. In that case the settlement should still open as a win, showing the pass data's experience, gold and goods.

ShowFuBenPassWindow takes a FuBenTongGuanData plus an optional CopyWolfAwardsData that defaults to null. The body reads MijiData.Exp and MijiData.Money straight away and never looks at fuBenTongGuanData. So any caller that passes only the pass data hits a null reference before the settlement can open. The existing comment already admits that callers must pass MijiData. I would rather not make every caller build award data. Instead, when MijiData is null, I build one from the pass data: Exp from AwardExp, Money from AwardJinBi, Result set to 1 for a win, and one GoodsData with count 1 for each ID in GoodsIDList.

GoodsIDList itself may be null, so the loop has to check for that and leave an empty list. Nothing below this point needs to change, because everything after it reads only from MijiData. A test should press the test panel's dungeon award button and wait for E_UIWindow_CopyJieSuanLogic to open. It should then check that the experience and gold labels show 120000 and 600000.